While a conversion is running, pressing Alt+F4 still closes the progress window, even though its close button and system menu are already hidden to stop users from closing it mid-conversion. Alt+F4 should be ignored for as long as that window is open.

In OnSourceInitialized I grab the HWND and clear WS_SYSMENU from GWL_STYLE. That removes the caption's close button and system menu, but the keyboard shortcut still produces WM_SYSCOMMAND with SC_CLOSE. The class already has a WndProc that swallows SC_CLOSE, and its own comment says it only works once it is registered as a hook on the window source. Nothing registers it, so it never runs and Alt+F4 goes through.

The fix is to call HwndSource.FromHwnd(handle).AddHook(WndProc) in OnSourceInitialized, because that is where the handle first exists. I will also update the doc comment to say where the hook is registered. I could cancel in a Closing handler instead, but that would also block the window from closing itself in code once conversion finishes. Filtering only SC_CLOSE leaves programmatic Close() working, which is probably what the finish path relies on. A test should confirm that sending SC_CLOSE leaves the window open and that Close() still closes it.